The packing solver tests pin exact bin counts for a few hand-picked inputs to the combination solver. That ties the suite to one internal routine's exact output. Coverage should instead rest on properties that any correct solver keeps, and on caller-level engine tests.

Today CombinationSolverUsesTheFewestBins calls Pack with four fixed inputs and asserts exact answers of 1, 2, 3 and 4 bins. One comment guards the case where a large and a small item share a bin, so the bound must not claim two. The test right after it, LowerBoundNeverExceedsTheOptimum, already draws random inputs from a seeded Random and checks a relation rather than exact numbers. Other suites are also dropping tests that reach into internals, such as SheetPacker, CostModel and the XmlTextStore pipeline helpers. Meanwhile the engine tests gain checks made through the public calls, so this test fits the same cleanup.

I would rather delete this test than rewrite its expected values. Exact counts only restate what the current algorithm returns. The property test states what must hold for any solver. I still need to check that the random inputs can produce the shared-bin case the deleted comment names. If they cannot, that case needs a caller-level test, because a bound that overcounts would otherwise go unnoticed.